When analysing a CNC frame, the step that removes elements hosted on a layer and rebuilds the layer's paneling contour opens a sub-transaction on the document. If anything in that step throws (deleting the elements, regenerating, fetching layer parts, or building the contours), the sub-transaction is never closed, which leaves the document's transaction state broken for the rest of the analysis. The sub-transaction should always be closed, whether the work inside it succeeds or fails, so that an error stays contained.

Right now, once `hostedElements` is non-empty, `DocH.StartSubTransaction()` runs. Then come `DocumentUtils.DeleteElements`, `DocH.RegenerateDocument()`, `FramingHostUtils.GetLayerParts`, and, when every part shares the same most-parent part, `SetPanelingParentPartContour` and `GenerateLayerMainContourFromParentAndParts`. `DocH.CommitSubTransaction(true, false)` is only reached on the normal path. Any exception skips it, so the sub-transaction stays open while the exception moves outward. Whatever catches it up the stack, and any later transaction work on `DocH`, then runs against a dangling sub-transaction.

I plan to wrap everything after `StartSubTransaction` in a try/finally and move the existing `CommitSubTransaction(true, false)` call into the finally block. This keeps the same arguments and the same behaviour on success. I am not adding a catch here because I don't want to change error semantics: the exception still propagates after the sub-transaction is closed. I keep `StartSubTransaction` outside the try so that a failure to open it does not lead to a commit of something that was never started.

I have not checked what the two boolean arguments mean. Committing with them after a failure might keep partial deletions instead of rolling them back, so that is worth a look, since a rollback on the error path might be more correct. The sheet loop that follows stays outside and unchanged. A test should make one of the inner calls throw and assert that the sub-transaction count on `DocH` returns to its prior level and the exception still reaches the caller.